When the weather station is unplugged while a reading is running, the program does not handle it cleanly. Reading should stop on its own and the user should be told why. The form should stay usable so reading can be restarted, and the program should keep running.

The reading thread loops while `calcul.IsAlive`. Its only catch is for the abort raised from the Start button or from form closing, which prints `ex.ExceptionState`. If the serial port fails mid-loop, which is probably what happens when the device is unplugged, the IOException leaves the thread method unhandled. That likely takes the whole process down, and the UI is left thinking a reading is still under way. I'll add a separate catch for IOException next to the abort handler. Checking the port state on every iteration would not catch a failure in the middle of a read. The catch has to marshal back to the UI with `BeginInvoke`, because it runs on the worker thread. There it resets `lecture`, calls `activerbtnlecture(false)` and shows a message that includes `ex.Message`. I'm using BeginInvoke rather than Invoke so the worker is never blocked, including when the form is closing. The loop comment also needs to name this third exit.

The test should start a reading, stop the simulated station, and then wait for `cbPorts` to become enabled again. It should also assert that `calcul` is no longer alive, which shows that reading stopped and the form survived. A MessageBox will pop up during that test, and I still need to check how the harness copes with it.